The equipment lottery of a sea-trade task is missing a working preview. When a task is handed in from the bourse and the lottery opens, its tip button should open a preview. That preview should list the items of the trade house's drop group with their chances, and it should close normally. Players need to see what a box can give before they open one. The test for handing in a task should cover this preview so it stays working.

Today the hand-in test opens the EquipLotteryPanel, waits for the second box cell and for the Tip text UI_Trade22, and then clicks the box. Nothing checks the preview behind btnTip. It probably depends on the house's drop group table loading on the client. The other tests in this same push check that panels read their tables, not that a "Has Exist" or "FileName=" line shows up in the log. So the preview is likely broken or unchecked for the same reason, and I need to look at how the lottery panel fills HeroDropCardsPanel.

I'll extend the existing hand-in test instead of adding a new one, because reaching the lottery needs a whole task cycle. While the panel is open and before any box is opened, the test clicks btnTip. It waits for HeroDropCardsPanel(Clone)/PreviewScroll to show Exp1001 as a button and asserts Exp1002 is there too. Checking two entries makes sure more than one entry is listed, not just one cell. Then the test closes the panel through UIFrame/btnClose and waits until it has left the UICamera tree. That matters because the box click that follows must not land on top of a leftover overlay. The doc comment should say that the lottery's preview lists its items.